The tutorial's pointer (the arrow, the speaker's line and the optional dark veil) is a loose element hung under the interface camera, outside the window system. As a result it can end up behind popups that open during the tutorial, and the window manager neither knows about it nor orders it. It should behave as a window that always stays in front of the others. Taps should still reach whatever it points at, and each new tip should start clean after the last one is hidden.

Today `TutorialTip` derives from `NUIElement`. `Create` builds it with `Create<TutorialTip>()`, parents it to `Singleton.nui.uiCamera.transform`, and pushes it forward with `SetZOrder(tip, FrontZ)`, and `Hide` calls `Remove()`. It is "in front of the windows" only by z order. The window manager does not rank it, so a popup raised later can probably cover it, and nothing can find it as an active window. I want it to be an `NUIWindow` opened with `Open<TutorialTip>()` and closed with `Close()`. I'll keep the `FrontZ` call, and I'll override `GetDepthOrderPriority` to return `Popup` so it sorts with popups rather than below them. Because it is now a window, it must not swallow the taps that the tutorial asks for, so `IsBlockingInput` returns false.

Opening and closing a window probably reuses the same instance, so the header should say `tip` opens it again. If so, state carries over between tips. A tip that hid the arrow would leave the next one arrowless, so `OnActivate` sets `isArrowVisible` back to true. A closed tip would also keep following its old target, so `OnDeactivate` clears `_target`. The `_onHide` handling in `Hide` stays as it is. Callers and other windows' depth assumptions still need a look. A test should check three things. The tip is found as an active window above an open popup. A click on the target underneath still lands. After a hide and a new tip, the arrow shows and there is no stale target.